Option 2-9-1 (Eventuais, Condições Diferenciadas de Trabalho) opens the conditions screen without first asking which employee it is for. Clicking Gravar saves nothing. The user should pick the employee first, then enter the start date and intensity. Gravar should then record the condition for that employee so the listing, finishing and deletion options can find it.

Today the menu handler calls Ordem_Servico and Menus_Liberado, resets lblData2 and txtIntensidade, and shows FrmCondTrabx directly. No employee is ever chosen, and FrmCondTrab has no Gravar handler, so nothing reaches the database. Other menu options pick an employee through Menus_FrmFun1 and a per-Opcao branch in FrmFUN1, so I will route 2-9-1 the same way instead of building a picker into FrmCondTrab. In FrmFUN1 the "EVENTUAIS_ESOCIAL_CONDICAO_DIFERENCIADA" branch sets Acesso_TabCAD from the chosen row, shows the zero-padded code and name in lblFuncionario, hides FrmFun1 and shows FrmCondTrab. I still need to confirm that Menus_FrmFun1 covers the order-of-service and permission steps the handler drops.

cmdGravar validates the date as DDMMAAAA and exits if it is invalid. It then inserts a TABREG row with op1 105, data1i as AAAAMMDD, data1f '0', and the intensity padded to 15 characters in comentario, which is presumably the layout the finishing and listing code reads. It logs, confirms, and returns to Frm200. My test picks employee 2, types 01032024 and "85 DB(A)", answers OK, and pins registro, data1i, data1f and the trimmed comentario of the one 105 row.